In GardenBed.CreateReeds the two loops use the one-letter counters `a` and `b`, which differ from the usual `i` for a simple index. This makes the method slightly harder to scan. The counters should follow the usual naming, and behaviour should stay exactly as it is.

CreateReeds runs two independent loops. The first runs from 0 up to, but not including, `_currentHeight`. On each pass it instantiates a copy of `_garden._fruit`, places it at the bed's x and at the bed's y plus the counter, and names it after the prefab. The second runs over `transform.childCount` and passes each child's GameObject to `_terrainGenerator.DeleteBlockInfo`. The counters are named `a` and `b` for no evident reason. Each is scoped to its own loop, so both can simply be `i`, the conventional name, without clashing.

This is a pure rename. The bounds, the `<` comparisons, the position offset and the child lookup all keep their meaning. No other code can refer to these locals, so nothing elsewhere needs updating. It is worth re-reading each loop body to confirm every use of the old name is replaced, especially the y offset and the GetChild argument. The method's behaviour (fruit count, placement, block-info deletion) should be unchanged, which any existing check of it should still confirm.